In the method that sets up the mode radio buttons and the flat-copy button, the file's edit state sits in a local named `flag`. That name says nothing, and a reader has to trace it back to see what it means. It should be given a descriptive name, with no change in behaviour.

Right now the method stores `curProject.File.CanEdit()` in a local called `flag`. It then uses that value to check `rbModeEdit`, to check `rbModeView` with the opposite value, and to enable `tsFlatCopy`. Separately, `pgObjects.EnableEditMode` is driven by `curProject.CanEdit()`, not by the file's state. The nearby comments already point out that split, so a generic name like `flag` makes it easy to confuse the two edit checks. I'll rename the local to `canEdit` so every use says it is the file's edit state.

This is only a rename inside one method, so nothing else needs to change. The call to `curProject.CanEdit()` stays as it is, and so does the `flType == ALLFileType.MP_Construction` visibility test. Behaviour should be identical. A test, if one is wanted, should check that the radio buttons and `tsFlatCopy.Enabled` still follow the file's editability. It should also check that the grid's edit mode still follows the project's editability.